The UI test classes each carry their own copy of the settings dialog title, their own way of opening the dialog from the clock with a right-click, and their own code for writing a temporary test picture. These should live in one shared place so the config-file tests and config-window tests stay in step and read more simply.

Right now ConfigFileTests and ConfigWindowTests each declare the constant "VisualClock設定". Each opens the dialog by raising MouseUp on clock.ImageBox with a right button at 10,10. Each writes a 300x200 Bitmap to the temp folder before pointing the settings at it. If the title or the way the clock opens its settings ever changes, every copy has to be found and fixed. The TestSupport module already holds shared helpers such as Click and Raise, so it is the natural home for a Friend Title constant, a RightClick(clock) helper and a NewPicture(fileName) function that saves the picture and returns its path. I keep the file name as a parameter so each test writes its own file.

In ConfigWindowTests, the small Dialog() tuple helper only hides a New ConfigWindow and a ShowDialog lambda. I inline it instead of moving it. No behaviour should change, so the existing tests are the check. They must still compile, and they must still find the dialog by the shared Title.